The persistent wormhole in the enemy homeworld scene is built at default scale. The system's wormhole is growing to roughly planet size so a boosting flight can actually meet it. This wormhole should match that size, so every wormhole looks and triggers the same.

Right now the enemy homeworld scene creates a "Wormhole" under x.persistentParent as a trigger with a Wormhole and a SphereCollider. It sets only its local position, 900 units down z, so it keeps the default unit scale. On the system side, blackholePrefab is getting a local scale of 20, about a planet's size, and the system's own wormhole copies that. The tests no longer place the robot on the wormhole. They scan, boost along where the camera looks, and wait for the warp. A unit-sized trigger would be very hard to fly into that way.

I'd rather copy system.blackholePrefab.transform.localScale than hard-code 20 here, so the prefab stays the single place the size is set. That means the prefab's scale must be assigned before this scene runs. That ordering still needs a look. Since the object sits under persistentParent, I set localScale. A test should probably check that this wormhole's scale equals the prefab's and that a boosted flight triggers a warp here too.